Several shared helpers that the rest of the program calls are missing from the main module. These cover straight-line distance, compass bearings, turning a bearing and distance into x/y offsets, rotating a vertex, finding a triangle's angle from its three sides, choosing readable black or white text for a label or menu item's background, and shortening long text with a leading "...". Without them, the drawing, snapping and labelling code cannot build or run. They should be restored with behaviour that matches what their callers expect.

The main_modw partial module currently ends with the helper that builds a menu item and wires its Click handler to muhh. Nothing in it answers the geometry and display questions the rest of the code asks. Sibling parts of the same module are gaining similar small helpers: a midpoint written into xx1/yy1, number extraction from text, longest line length, a point pushed onto lipod_xy_stak, and symbol index lookup. So the need here is to supply this file's share so that callers compile and behave.

The conventions are already fixed by how the code works. Bearings are compass style: 0 is north, clockwise, y up, and the offset from a bearing is x = sin, y = cos. The inverse must therefore be Atan2(dx, dy) rather than the usual Atan2(dy, dx). I divide by one_degree and add 360 when the result is negative, which gives a value from 0 up to, but not including, 360. Coincident points give Atan2(0,0), so their bearing is 0. The offset functions multiply the bearing by one_degree before the sin/cos. I keep one Double and one Single distance variant because callers use both types. The vertex rotation follows the module's habit of returning results through globals, so it writes pixel_x and pixel_y instead of returning a pair. The cosine-rule angle also works through the side_a/side_b/side_c globals. I should still check that pixel_x, pixel_y, side_a, side_b, side_c and one_degree are declared with suitable types.

For the cosine rule, the divisor is 2·b·c, so a zero b or c returns 0 instead of dividing by zero. Rounding on degenerate or nearly flat triangles can push the cosine slightly past ±1. I clamp it before Acos so the result never becomes NaN. The result is in radians, unlike the bearings, and the doc comment says so, because mixing the two would be an easy mistake.

For contrast text, I use the perceived-brightness weights 0.299/0.587/0.114 with a cutoff of 140. Above the cutoff the text is black, otherwise white. Both the label and menu-item wrappers share one private function and return the control so they can be used inline. The ellipsis helper keeps the end of the text, since paths are what matter there, and text that already fits comes back unchanged. What happens with very small maxlen values needs a look at the callers.

Tests should pin down the following. A 3-4-5 distance is 5 in both precisions. Due east, south and west from the origin have bearings of 90, 180 and 270. An offset of a bearing and distance, fed back into the bearing function, gives the original bearing. Sides 3, 4, 5 give π/2 for the angle opposite 5, an equilateral triangle gives π/3, and a zero side gives 0. A white background yields black text and black yields white. A long path is cut to exactly maxlen characters starting with "...", and a short string comes back unchanged. The new DialogAnswerer test helper should keep any dialogs these paths open from blocking the test run.